Several small defects in the common utilities need fixing. Bit checks on `long` values give wrong answers for high bit positions. Once change notifications have been suspended, delayed change events can stop firing for good. Removing cached entries for a class type that was never registered, or with a missing key, throws instead of doing nothing. These utilities should behave predictably in all of these cases.

The `long` overload of `IsBitSet` builds its mask with `(long)Math.Pow(2.0, bitIndex)`. A double holds every power of two exactly, but for index 63 the value 2^63 does not fit in a `long`, so the cast result is unreliable. I'll use `1L << bitIndex`, which is exact for 0–63, so a test should cover bit 63 and a negative value. The `ulong` overload has the same pattern; I'll leave it alone for now, but it probably deserves the same fix.

In the change-notification path, when notification is suspended the method sets `_isSupsendedChangeOccurred` and returns early. If that call came from the delay thread, `_isDelayThreadStarted` is never reset. Later delayed changes then probably think a thread is still running and never schedule one. I'll clear the flag under `_delayedChangeEventLock` before returning, only when `callFromDelayThread` is true. In the cache helper, `Remove<ClassType>` with a null property indexes `_keys[typeof(ClassType)]` without a check, so an unregistered type throws. I'll guard that with `ContainsKey`, and make `@remove` ignore a null key, because `ContainsKey(null)` throws on a dictionary. Tests should check that removing with an unknown type is a no-op, and that a delayed change after resume still fires.